In this layout dialog, pressing OK with a non-numeric or out-of-range value in the max rows/columns, row distance or column distance box makes the conversion throw. The dialog should stay open instead, and the stored settings should not be partly overwritten.

The OK handler writes the form fields straight into the members. m_bFillRowsFirst, then m_iMaxRowsCols via Convert.ToInt16, then m_dRowDistance and m_dColumnDistance via Convert.ToDouble. Bad text makes Convert throw a FormatException, and a value too large for a short or a double throws an OverflowException. Nothing catches either one. If the failure comes after the first member is already assigned, the dialog is left half-updated. That breaks the promise in the comment that after Cancel, GetData still returns the values the dialog was opened with.

I'll convert all three texts into locals first, inside a try that catches only FormatException and OverflowException. On failure I set DialogResult to None so the form doesn't close, and return before any member changes. Only after all three parse do I assign the checkbox and the numbers together. Empty text also lands in FormatException. No message is shown to the user; the dialog simply stays open.

A test should check that bad input in each box, including an overflowing value, keeps the dialog open and leaves every member unchanged. It should also check that valid input still saves all four values.